LoginManager's field block is hard to read and review. Many fields are declared several to a line: the push and report addresses, the login flags, the option reply values, the scene objects and the long run of callback delegates. Most also leave their access level implicit. Changing one of these fields means editing a line shared with unrelated ones, and it is easy to misread what is public. I want each field on its own line with its access level written out. Behaviour, field names, defaults and the values set in the scene must stay exactly as they are.

In the partial class LoginManager, most fields are grouped into comma-separated declarations. Examples are `public static bool isLogin, isSingle, isAccount, isDaily, isFirst`, a block of private bools spread over four lines, the option reply shorts and ushorts, the public GameObject references set by the scene, and about seventy callback delegates grouped by delegate type. Non-public fields carry no access modifier at all, so they are private only by C# default. The local database tables are also declared in pairs and triples of `static readonly` arrays. The code works. The cost is in maintenance: each declaration line mixes unrelated concerns, a one-field change touches its neighbours, and a reader has to remember the default access rule to know what other classes can reach.

I plan a purely mechanical rewrite. Every field goes on its own line, and every non-public field gets an explicit `private`. Names, types, order and initial values all stay the same. I am deliberately not renaming the odd names such as `_bError` or `GetGameRecomentCallback`. I am also not regrouping fields into structs or making callbacks into events, even though the long list of one-shot callbacks suggests it. Doing either would spread edits across every partial file and every caller. This step should be reviewable at a glance and change nothing at runtime.

The main risk is Unity serialization. Public fields such as `m_objLoading`, `m_strNotifyURL`, `m_nReportSmtpPort` and `m_strFBIABkey` hold values that are probably set in the scene or prefab. Unity matches those values by field name, so splitting declarations keeps them as long as each name is spelled identically. I will check each split name carefully. Private fields are not serialized either way, and adding `private` to them does not change their accessibility. The `isConnect` property and the static `TableColumns` helper keep their current form.

Initialization order needs care. Static field initializers run in textual order, so `itemTable`, `mapTable`, `mapShmupTable`, `itemTableData`, `mapTableData` and `mapShmupTableData` must stay in that sequence. They depend only on `TableColumns`, `DefaultRow` and a constant, but preserving the order removes any doubt. The instance initializers, `DBManager = new DBManager()` and the list defaults for `m_Promotions` and `m_InAppList`, stay put. The `public const` table names become three separate consts with the same strings.

The same convention should reach the other partial files of LoginManager and similar classes, so the project ends up with one style. StartManager's four popup GameObjects get split the same way. In the network handling, the failed shmup result branch currently picks the callback with a ternary and clears it with a one-line if/else. I will expand that into a braced if/else that takes `GiveupShmupGameCallback` for protocol 2761 and `EndShmupGameCallback` otherwise. The chosen callback is nulled before it is invoked, exactly as now. Other partial files may hold similar compressed statements, and they still need a look.

For verification, the project should compile with no new warnings. Opening the login and start scenes should show every inspector value unchanged. A reflection-based check could compare LoginManager's field names, types, static-ness and accessibility before and after to pin the rewrite down as behaviour-free. For the shmup path, a test should confirm that a failed result with protocol 2761 fires and clears only the give-up callback, that any other protocol fires and clears only the end callback, and that a null callback is skipped without error.